Relation fields read their status backwards. When a relation field is declared with TableStatus.ForeignTable, which is the attribute's default and should mean the field holds the rows on the foreign-key side, the schema setup instead treats the declaring class as the foreign-key side. PrimaryOrUniqueTable is wired the other way round. So a parent that lists its children, or a child that points to its parent, cannot be declared as the status names say. The status should mean what it names, in both directions.

In the switch on fieldInfo.TableStatus, the ForeignTable case checks that the declaring schema's type equals ForeignKeyDataSchemaType. It then makes that schema the foreign end of a Table<> typed by the primary or unique key schema. The default branch does the reverse, and its comment still speaks of "NormalTable". That is backwards. ForeignTable says the field's rows are the foreign-key side, so the declaring schema must be the primary or unique side. A Plot field declared ForeignTable with Plot as the primary type fails the exact-type Equals check, and the mismatch path probably rejects it. I think the fix is to swap the branches rather than rename the enum values. The explicit case becomes PrimaryOrUniqueTable, and ForeignTable falls to default, which keeps it the attribute's default. Callers that already declare status by its meaning keep working. The comments need rewriting so they say which side the field's rows are on. The exact-type Equals rule stays, so subclasses still do not match.

For the test I'll add a MariaDB case with two schemas that share one relation name and opposite statuses. Plot has Crops declared ForeignTable. Crop has Plot declared PrimaryOrUniqueTable. Selecting plot P7's crops must return kilos 40, 61 and 72, sorted because row order isn't guaranteed. Selecting crop P8's plot must return exactly one row, owner Omar. That covers both branches, and it checks that the key value flows from the declaring row into the select.